The first time a balloon is activated, it always appears at x = 0, the centre of the screen, and is not placed at a random x. The same happens to the other spawned obstacles. Every first spawn should get a random horizontal position, as later respawns do, so the opening of a run does not look predictable.

OnEnable places the balloon with Random.Range(-screenCord.x - change_pos, screenCord.x + change_pos). screenCord and change_pos are only assigned in Start. Unity calls OnEnable before Start on the first activation, so both are still zero at that point and the range collapses to 0. The existing comment even admits this. Later activations work, because Start has run by then. I am moving the screenCord computation (the camera's top-right corner through ScreenToWorldPoint) and the change_pos computation (half the sprite bounds width) into the top of OnEnable. Start keeps dangerSign_size and the renderer setup. An alternative is to initialise in Awake, but that would split the setup across three methods. Recomputing in OnEnable is cheap and also picks up a resized camera.

The ufo, zeppelin, helicopter, meteorite, satellite and bird scripts have the same ordering bug and need the same fix, and the stale comments should go. One thing to check: anything else that reads screenCord before OnEnable runs. A test should pin down that the balloon's first position after activation is not always 0 and stays within ±(screenCord.x + change_pos).